The devicesettingslocked command-line switch only accepts "true" or "false". Passing it bare ("/devicesettingslocked") or as "=1" either fails to parse or does not lock the device settings. Users expect all three forms to lock the device profile settings.

Right now deviceSettingsLocked is set with Convert.ToBoolean on CommandLineArguments["devicesettingslocked"]. Convert.ToBoolean on a string accepts only "true"/"false" (case-insensitive) and null. Anything else, such as "1" or an empty value, throws a FormatException while the plugin loads. A bare switch probably produces an empty or otherwise non-boolean value, so the natural ways of writing the flag either break plugin load or fail to lock the settings.

I'll read the argument into a string, treat "1" as locked, and otherwise use bool.TryParse, which never throws and leaves the flag false on bad input. Swapping in bool.Parse would still throw, so TryParse it is. I still need to check what the argument parser stores for a bare switch. If it stores something other than "true", the bare form needs handling there too, which is probably among the other changes. A test should cover bare, "=true", "=1", "=0", "=false", garbage, and an absent switch, with only the first three locking the settings.